The record checkers compare incoming data against marker byte arrays in Misc whose names are meaningless two-letter fields such as ii, it and eq. When you read a check like the DSUM header test, you cannot tell which marker it expects without opening Misc. These constants need descriptive names across the checkers, so the checks read correctly and mix-ups become obvious in review.

Here the header check compares the first four bytes against Misc.ii and then five bytes against Misc.it. The trailing-block loop and its else branch call pfd_svchk_isdb with Misc.eq. The logic is fine, but the names tell a reader nothing. The other checkers use the same fields. Misc.it is the five-byte namespace marker everywhere, and Misc.eq is the marker that the eubp_dbfe trailer blocks start with. I'm naming them after the content they hold, as m_bytearrayDSUM, m_bytearrayEUBP_ and m_bytearrayDBFE. That fits the existing m_ naming on fields like m_iDataLength, and it lets each comparison read as what it tests.

I could put a comment at each call site instead, but comments drift while a field name can't. Renaming the fields in Misc means every reference has to move in the same change, or the build breaks. That covers the DSGM, DSAN, DSKB, DBVK and DSKO checkers too, along with any comment that mentions the old names. Only the identifiers change. The offsets, the lengths 4 and 5, and the error codes 1652, 1654 and 1655 stay exactly as they are. A test should feed a valid record and records with a corrupted type marker, namespace marker and trailer marker. It should then confirm that the same error codes and the early return 9 behaviour come out before and after the rename.